The HART tab has no test that covers setting PV zero and restoring factory settings against the simulated transmitter. I want a test that confirms two things. Setting PV zero shows 0.000 in the PV box. Restoring the sensor trim brings the primary variable back to the transmitter's real reading. Without that test, a regression in either action would go unnoticed.

The HartTabTests class already drives the main form against a simulated Transmitter. It never exercises SetPVZero or RestoreFactorySettings on the HartPresenter. Both actions ask for confirmation, so each call needs to be wrapped in a Ui.Answer returning Yes. I also send Command0 through a HartShortCommandTransaction first, so the device has what it needs for long frames. The later commands probably depend on that. After zeroing, I check the textBoxPV field against 0f formatted as "0.000". This checks what the user sees rather than some internal state.

For the restore step I tick radioBtnRetToFactory1, which I take to be the sensor-trim option, and confirm. Then I read the PV straight from the device with a long-frame Command3 from HartUniversalCommandDevice. I deliberately don't trust the form for this. The assertion is that PrimaryVariable equals 40. That is the simulator's pressure, which the Modbus popup test elsewhere also expects. It shows the zero offset has been undone on the device itself. The only new dependency is a using for HartUniversalCommandsLib.